Several touch handlers in the WingsSavior scenes compute the sprite's content size and build a rectangle from it, but never use either value. The hit test only uses the world-space bounding box. The dead locals clutter the handlers and likely trigger unused-variable warnings. They should go, with touch behaviour left exactly as it is.

In each touch handler I take the current target as a CCSprite and convert the touch location with ScreenToWorldspace on the target's layer. The hit test is BoundingBoxTransformedToWorld.ContainsPoint, in some handlers combined with commonScene.gameIsFinished. Before that test, the handler reads target.ContentSize into size and builds a CCRect from it, and both are then ignored. They look left over from a local-space hit-testing approach. I could switch to testing against that rect, but that would need the point converted into node space. The world-space test already works, so I'm just deleting the leftovers.

The same pattern exists elsewhere. One handler keeps an unused size from node.ContentSize, and another keeps an unused s from noun.ContentSize in three places. I'll clean those up too so the handlers stay consistent. Reading ContentSize has no side effects, so behaviour shouldn't change. To check, I'd tap inside and outside each sprite and confirm that the gameIsFinished-gated handlers still respond only after the game ends.